The customer business-logic class no longer builds now that the data layer runs on newer Entity Framework, where EntityState and the object-context types sit in different namespaces. It should compile again and keep assigning new customer codes only to added or edited rows.

Right now the customer BLL loops over the DT_KhachHang rows and gives a new MaKhachHang to any item whose EntityState is not Unchanged. It compares against System.Data.EntityState, but the entity classes now derive from EntityObject in System.Data.Entity.Core.Objects.DataClasses, so that enum is probably not the one the property returns any more. The fix is to compare against System.Data.Entity.EntityState.Unchanged. The product BLL, the new supplier BLL and the entity base's tracking-image switch all use that same enum, so this file should match them. The condition stays as it is, so unchanged rows keep their code.

StructsEnums is a class, not a namespace. A plain using of TELVOLIX.Layers.Common.StructsEnums is therefore wrong, and it becomes a using static, as in the ACL BLLs. I'm also dropping the Library, LogAction, ClientServer and Common imports. Nothing here visibly depends on them, though a build should confirm it. A test should check that only Added or Modified customers get a fresh code.